In the EOTA shear resistance calculation for rails, the boolean that decides whether concrete edge failure resistance VRk_c is kept or forced to zero is called valiadationErrorsPresent. It is misspelled, and its meaning is the reverse of what it holds: it is true when there is no validation proof, or when the proof has no message with ID 4. Readers can easily misread the ternaries. Rename it so the name matches what it holds, with no change in behaviour.

In the shear calculation, valiadationErrorsPresent is true in two cases. One is when rail.Proof.getAs<IRailProofEOTA>().ValidationProof is null. The other is when its MessageList has no entry with ID == 4. Both VRk_c assignments, one in each branch of the if/else, use the same expression: if the flag is true, VRk_c is V0Rk_c times the psi factors; otherwise it is 0. The comment above the first assignment already says this. VRk_c is forced to 0 when a message with ID 4 exists, and keeps its value when there is no proof. So the flag means "no ID 4 message", which is the opposite of "errors present". The spelling is also wrong.

Message 4 probably stands for a minimum-thickness validation failure, so I am renaming the flag noMinThicknessError. That makes the true branch read naturally as "compute VRk_c". I could invert the condition and keep an "error present" name, but then both ternaries and the null-proof case would need flipping, which risks a logic change. A pure rename keeps the null-proof behaviour and the ID 4 check exactly as they are. The flag is local to this method, so the only uses are its declaration and the two VRk_c assignments. Nothing outside the method changes.

Since behaviour should not change, the existing tests should still pass. If tests are missing, they should pin down three cases. With no validation proof, VRk_c is non-zero. With a proof but no ID 4 message, VRk_c is non-zero. With an ID 4 message, VRk_c is 0, in both the if branch and the else branch.